The host's listing of visible, tappable objects gives only the object names. Because of that, a test or script cannot tell whether an on/off button such as sound or music is on or off. The listing should also show each toggle's current state, for example "btn_sound [off]", so that saved settings can be checked.

Right now the loop over colliders adds c.name once the object is found by name, raycast-hit from its camera's screen point, and not already in names. On/off buttons, though, show their state only through the sprite of a child SpriteRenderer, so two buttons in different states look identical in the output. My plan is to append the name of the first SpriteRenderer on the object or its children that has a sprite with a non-empty name, written as " [name]". Objects without such art get nothing appended, so their entries stay the same as before.

Once a suffix is appended, the duplicate check can no longer compare the whole string. It has to compare the part before the first space with c.name. That works for names without spaces but probably breaks for names that contain them, which is worth a look. A test should confirm that Show() reports "btn_sound [off], btn_music [off]" after both are switched off and the options are reopened.